When a bulk copy into the database keeps timing out, SqlBulkInsert retries forever. A persistently overloaded or locked table can hang the import indefinitely or exhaust the stack. Timeout retries should be capped at a small number of attempts. After that, the failure should be traced and reported like any other error, so callers learn that the insert did not succeed.

Today SqlBulkInsert has two catch blocks, an inner one around the copy inside the transaction and an outer one around the whole method. Both check whether the exception message, lowercased, contains "timeout". If it does, both call SqlBulkInsert(table) again with no counter. A timeout that keeps recurring therefore recurses without end. Any other error goes to the else branch, which, going by the comment, traces it and reports failure.

I'll add an optional retry parameter defaulting to 0, so existing callers don't change. Both retry sites will require retry < 3 and pass retry + 1. That gives at most three retries, four attempts in total. After that, a timeout falls through to the existing else branch. I'm keeping recursion rather than rewriting this as a loop, because it is the smallest change and the depth is now bounded.

Both catch paths share the same counter. That seems right, but an inner timeout that escapes to the outer catch probably still needs a look, in case it gets double-counted. The comment needs updating too. A test should force repeated timeouts and check that the method stops after four attempts and returns false through the else path.